After the test-complete common tasks return a non-OK state, this unit and its sibling units are supposed to close every file in the working and template folders before returning. They key that cleanup to the wrong state, so files can stay open. The cleanup should run on the None state, the same way in every unit.

Right now, when CommonTasks returns something other than Ok, the code closes all files through CloseAllFilesInJalralorFolders only when the state is Ko. It passes Paths(Me.Resources) and Paths.TemplateFolder(Me.Resources). If that close is not Ok, it calls FinTrace and returns the close state in place of the original. Any other non-OK state returns without closing anything. The sibling units do the same thing with different triggers: most use Ko, one uses ShowDialogAndStartAgain, and one compares to Ok inside a branch that has already ruled Ok out, so its cleanup never runs. I am making None the single trigger everywhere rather than keeping a different state in each unit. Because the check sits inside the not-Ok branch, None needs to be distinct from Ok, which it should be.

The rest of the flow stays the same: which folders are closed, the trace, and a failed close replacing the returned state. The nearby comments still describe the old trigger and should probably be reworded. A test should cover three cases. When CommonTasks yields None, the close runs and the original state comes back if the close succeeds. When the close fails, its state is returned. When the state is Ko, nothing is closed and Ko is returned directly.